The Housing controllers should build and run in a build that contains only the Housing area and the parts it really needs. Today this controller pulls in the ExtensionModel namespaces, including a static import of IFisService, which it does not appear to use. That ties the farrowing pages to code outside Housing and gets in the way of testing them on their own.

At the top, this controller imports WelnoMex.ExtensionModel and three of its sub-namespaces (model.config, service, services). It also has a static import of WelnoMex.ExtensionModel.IFisService. As far as I can tell, nothing in the file uses types from them; its real dependencies are the Housing, Master and Transfer models, App_Start and Microsoft.Reporting.WebForms. Other Housing controllers carry the same kind of leftover imports, such as Payroll, Barging, Farm, Microsoft.Data.SqlClient and UserRights view models. So I am clearing those too, not adding project references or stubs to keep dead imports compiling.

There are two risks. First, the static import puts IFisService's nested members in scope by their bare names. Second, a namespace import can bring in extension methods. If a bare name or an extension call still depends on either, the build will fail and show it. The quieter case is a call that silently resolves to a different overload, so I still need to look at any extension calls in the file. The real check is that the project compiles without the ExtensionModel code, and that the FRR tests, which post to Housing/FRR/ and Master/HSG, run against that build.